The footer total under the Total column of the grid does not display the summed amount. The "Toplam Tutar=" label appears, but the currency value is missing or wrong. It should show the sum of Total formatted as currency, so users can read the overall amount.

gridColumnTotal has a Sum summary over the "Total" field. Its display format is "Toplam Tutar={c2}". DevExpress applies that format through .NET composite formatting, which needs an argument index in the placeholder. "{c2}" has no index, so it is not a valid placeholder. The computed sum never appears as intended, and the format call may even throw. The fix is to use "{0:c2}", which puts the summary value in slot 0 with the c2 currency specifier (two decimals).

I'm keeping the change to the format string alone. The summary type and field name are already correct. The currency symbol still follows the current culture, which is probably what the Turkish label expects. Other summary items in the designer may use the same index-less pattern, so they probably need a look. A test should check that the footer text reads "Toplam Tutar=" followed by the culture-formatted sum with two decimals.